The updater builds its file paths and the paths it lists in the view in a way that depends on the runtime's separator setting, so the same update can show and handle paths differently depending on where it runs. The updater is a Windows tool, and the relative names it handles probably already use backslashes. Every path it composes, copies to, deletes, checks or reports should consistently use the Windows backslash separator: the update folder, installed files, created subfolders and removed files. Progress messages should then read the same everywhere and match the names the updater works with.

In this file, Run composes the update folder from Path.GetFullPath(Application.StartupPath) plus Path.DirectorySeparatorChar and "update". RunInstallation copies each file into pAdditionalFolders plus that separator plus fi.Name, deletes the source, and adds the target to the view. It also creates matching subdirectories and recurses into them. The removal loop checks IsInsideFolder(appPath, file), then File.Exists, File.Delete and AddItem on appPath plus the separator plus file. On Windows the separator is already a backslash, so the behaviour there does not change. Elsewhere it becomes a forward slash. That gives mixed paths when it is joined with relative names that probably carry backslashes already, and the messages in the view differ by platform.

I intend to hard-code the backslash, either as @"\update" or as @"\" joined with the name. I could switch to Path.Combine, but that still uses the platform separator, which is the very dependency I want to remove. A helper would also hide the plain, uniform pattern the rest of the updater follows. Error strings in both catch blocks must change as well, so that a failed install reports the same path the code actually tried to use. The recursive call passes the built path down, so nested folders pick up the same form on their own.

The same pattern appears in the downloader and the version checker. There, basePath is built from the separator and "update" and from each name segment, and file checks, MD5 hashing, CheckVersion and the "to remove" messages are built from Application.StartupPath. These must move together. Otherwise a file downloaded into one form of path would be looked for under another. IsInsideFolder is called with these strings in two places, and I still need to check that its comparison treats backslash-joined paths correctly. The separator used in the download URI is a separate matter and stays as it is.

A test should pin down that, for a nested structure under the update folder, each file lands at pAdditionalFolders\name and is removed from the source. It should also check that the created subfolder is reached recursively and that the text in the view matches those paths exactly. For removals, a file listed for uninstall that lies inside the application folder and exists should be deleted and reported as appPath\file.